When the ball is tapped forward twice in quick succession, the camera falls behind. If a second tap comes while the camera is still travelling from the first, it ends up short of the ball instead of one step per tap. It should stay in step with every tap.

Right now each tap in Update resets new_position to the camera's current transform.position and then adds 1 to z. If the camera is still partway through the previous move, the new target is measured from that in-between point. The step still owed from the first tap is lost, and the camera settles short of where the ball went. The fix is to treat new_position as a running target. I seed it once in Start from the camera's starting position, and each tap adds 1 to z on top of the previous target rather than the current position.

That way rapid taps still start overlapping move_forward coroutines, but they all read the same field. They probably head toward the latest target, so the stacking should be harmless, though I still need to confirm how move_forward ends. I'll update the comment to match. A test should tap twice one frame apart, let things settle, and check that the ball reaches z 3 and the camera reaches z -3, not something in between.